The unit market rate test does too much. Before it checks the list, it makes an admin a subscriber, logs in, fills in rates and saves them, then starts the screen with a GetRate=1 extra. That ties the test to the rate-entry flow and to subscription state. It should check only that opening the screen shows today's rates at once and that a date search still works.

Today the test sets IsYearlySMSSubscriber on user 9800000001 and logs in as admin. It enters high, low, bond and drying values for a Purba Bardhaman unit and saves them. Then it launches UnitMarketRateActivity with GetRate=1 and expects the new Memari row next to the seeded Bankura row. Any change to the entry form, the save dialog or the subscription rules breaks a test whose name is about viewing rates. It also relies on that extra being passed, so it never checks what a plain open of the screen shows. The subscription tests are being reworked in step: 9800000001 now becomes the unpaid admin who is asked to subscribe. Forcing that user into a subscriber inside this test would muddy the story, even if each test probably gets a fresh store.

So I open the activity directly with Open and assert Shown(0) plus the seeded Bankura row. Going back must still land on fromDate with "Enter Date". A search four days back must show Shown(4) and the Hooghly Arambagh row. The Memari checks go, since nothing enters that row any more. Whether saved entries appear is probably covered elsewhere, and I should confirm that.